When the remote file system's FAT links are rebuilt with dirty-marking requested, records whose file-chain links change are not reliably marked dirty. This applies both to a record's previous-record address and to its previous/next file addresses. The changed records may never be written back, which leaves the device's FAT inconsistent. Every record whose link actually changes should be flagged for write-back.

In the loop that relinks records in m_hRmtFileSysFat, the branch that updates record8.m_PrevFatRecAddr checks bMarkDirty but then sets m_bDirty on `record`, a different variable. So the record that really changed stays clean, and some other record gets flagged for no reason. Further down, record2.m_PrevFileFatRecAddr and record2.m_NextFileFatRecAddr are always overwritten (with 0x7fffffff when there is no neighbour), but record2 is never marked dirty. Changed per-file chain links are therefore not persisted.

The fix is to flag record8 itself. For record2, I want to compare each address with its computed value and, only when it differs, assign it and, if bMarkDirty is set, mark the record dirty. Marking record2 dirty unconditionally would be simpler, but it would force needless writes of unchanged records. The compare-first form matches how the record8 update is written. The pointer fields m_NextFileFatRec and friends stay plainly assigned, because they are in-memory only. A test should relink a chain, for example by removing the middle file, and check that exactly the records whose addresses changed are dirty. It should also check that a no-op relink leaves every record clean.